The Excel exporters do not build, because several calls hand plain .NET values where the runtime wants its own usual-type values. One example is the null parameter argument passed to SQLQuery. The exporters need to compile and behave as before, so exports keep working.

In this file, the temp-table fill runs through a SQLQuery that is given a literal `null` as its parameter argument. SQLQuery probably expects a `__Usual` there, so a bare C# null either fails to compile or ends up as a reference null instead of the runtime's empty usual value. The sibling exporters have the same problem: the same SQLQuery pattern, casts from array elements straight to ExportAttribute, and raw objects passed to IsInstanceOfUsual and IsDate. I'll pass `__Usual._NIL` here, which is the explicit "no value" the runtime understands, instead of casting null or adding an overload.

The call should keep its current meaning, which is to fill the flat table for all articles. The trailing `false` argument stays as it is. Elsewhere I also need to add pass-through constructors to the derived exporters and change `Usual[]` to `__Usual[]`. A test should check that the fill query succeeds and that the flat temp table gets populated.